The start screen's controls are still called pictureBox1 through pictureBox6, and their tap handlers are pictureBox2_Click through pictureBox6_Click. The only hint of which is Settings, Scores, Play, About or Exit is a trailing comment on each handler. The tests that tap these handlers by name read as meaningless numbers, and anyone changing the menu has to look up which box is which. Please give the background and each menu button a name that says what it is. Layout, stacking, images and behaviour of every button must stay exactly as they are now.

The start form holds six PictureBox fields. pictureBox1 is the full-screen background. The constructor resizes it to the form and it gets its image from the resource key "pictureBox1.Image". The other five are transparent hit areas at fixed locations, and each one's Click is wired to a pictureBoxN_Click handler. pictureBox2 opens a SettingsForm with the shared gameState and serializer. pictureBox3 opens a ScoresListForm on gameState.ScoresList itself. pictureBox4 builds a new Game. pictureBox5 shows About. pictureBox6 serializes the state and closes. A comment after each handler signature is the only thing linking a number to its meaning, and the constructor's image/box pairing list repeats the numbers again.

The fix is a rename and nothing more. The fields become backgroundBox, settingsButton, scoresButton, playButton, aboutButton and exitButton, and each handler becomes that name followed by _Click. Once the names carry the meaning, the trailing comments add nothing, so I'll drop them. I'm keeping these as PictureBox controls and leaving hardwareButton1 alone. Swapping in real Button controls or collapsing the five handlers into one dispatcher would change behaviour and appearance. This task only asks for readable names.

The rename has to reach every place the designer touched. That means the field declarations, the constructor's background sizing and paired ArrayList, the instantiations in InitializeComponent, each property block and its comment header, the Name strings, the EventHandler wiring, and the Controls.Add calls. The Controls.Add order sets z-order. The background is added last so it sits behind the buttons. I keep that sequence as it is and only substitute names. Locations and sizes stay as they are. The constructor's list is read two entries at a time as image then box, so each renamed box has to stay right after its own image. Settings image goes to settingsButton, scores to scoresButton, and so on.

One trap is the background image lookup. InitializeComponent reads resources.GetObject with a key built from the control name. If I change that string to "backgroundBox.Image", the form's resource file needs its entry renamed to match. Otherwise GetObject comes back null and the start screen loses its background. The resx probably needs a look for any other pictureBox-keyed entries as well. The "blackStartBkg" and button image keys don't depend on control names, so those stay. SettingsForm also has a control named backgroundBox. That one is a combo box on a different form, so the names don't clash, though a reader might briefly confuse the two.

Because the handlers are private, the tests reach them by string through Tap(start, "pictureBoxN_Click"). Those strings won't fail at compile time. They have to change along with the handlers or the tests will break at runtime. That covers exit, scores, settings, play and about. Anything else that looks up these members by name through reflection probably needs the same check.

The existing tests already pin down what matters, once their strings use the new handler names. Exit should save the state and dispose the form, and a fresh StartForm should load what was saved. Scores should show a form holding the very same ScoresList and paint its contents. Settings should save the chosen background and sensitivity, and the next Play should use them. About should show its help text. If they all pass, each renamed handler is still wired to the right action. A quick check that the start form still paints its background would catch a missed resource key.